The scene the tests build lacks pieces that two flows need. With nothing to claim, pressing the league reward button should show the achievements dialog's league reward list: the league logo with a rank text, and reward rows for rank ranges. Claiming an unfinished quest should point the player, with an arrow, to a building or to the HUD's attack or VIP button. At present these objects and references are missing, so neither flow can be tested. The scene needs them so these paths run as they do in the game.

The scene builder already makes the league reward button with its LeagueRewardHandler, and the quest dialog's claim effects. It does not make the achievements dialog's league rewards list: no leagueLogo sprite, no LeagueRank text under it, no container, and no prefabs for a rank text or a reward item. When LeagueRewardHandler has nothing to claim, it probably fills that list through fields on the rewards object, so those fields are probably null right now. Likewise, QuestHandler's arrow, arrowDown and arrowUp are unset, and the HUD's attack button and Vip_Icon_HUD may not exist either. A claim on an unfinished quest would then have nothing to show or to aim at.

I'll wire these in the same way as the nearby code. I'll use Make for the logo and container and assign them to rewards.leagueLogo and rewards.leagueRewardContainer. I'll use Prefab for leagueRankText and Row for leagueRewardItem, with a "count" text and a chest_icon sprite. For the quests, I'll get QuestHandler from the existing "Quest Handler" object and make its three arrows as children. I'll start the arrows inactive, because the game hides them until a quest points somewhere. A test that checks activeSelf is only meaningful if the arrow starts off. I'll also make hudbr/attack and hudtl/Vip_Icon_HUD under UICam/village_ui_components so the arrow has HUD targets. The build button probably exists already, but that still needs a look.

The tests should pin two things down. First, with league level below 2, a claim leaves LeagueRank reading "No League". Second, claiming the town hall quest while it is unfinished makes quests.arrow active within a few frames.